Several identifiers across the tower-fight game code are misspelled. In the sprite class, the backing field for the `IsInWorld` property is written "FIsInWold". Elsewhere there are "OrgionPos", "FCanonPower", "FSeperateSize", "FFrontWhell", "ConsturctionTime", "Solider" and "QuaterPai". These names make the code harder to read and search. The names should be spelled correctly throughout. Runtime behaviour must not change, and the public `IsInWorld` property, which callers already use, keeps its name.

In this sprite class, the private field `FIsInWold` backs the public `IsInWorld` property. The field defaults to true. It is read in the size getter, which uses the full texture size times `FScale` when the sprite is in the world. It is also read in the draw call, which picks `FScale` or `FScale*FSmallScale`. The field is private, so I rename it to `FIsInWorld` and update its four uses here: the property accessors, the declaration, the size getter and the draw call. Nothing outside this class can see the field. I keep the public property name as it is, because it is already spelled correctly and other code, such as the tap check `blockSprite.IsInWorld`, depends on it.

The same clean-up covers the other files. The public field `TSpritePosition.OrgionPos` is the one rename that crosses file boundaries. Its writer and its reader in the input handling both have to change in the same step, or the build breaks. I should search the whole project for any other reference to it. The other renames are private fields or constants local to one class: `FCanonPower`, `FSeperateSize`, `FFrontWhell`, the construction-time constants, the soldier textures and `QuaterPai`. Content asset paths such as "Images/soliderdog" stay as they are, because they name files on disk. No test covers pure renames. A clean compile, plus a quick check that sprites still draw at small scale when out of the world, is enough.